Search code in the repository server is cluttered with casts that do nothing, such as casting a value to Object or a property to the type its getter already returns. They make the code harder to read and hide the casts that matter. Please remove the redundant ones without changing behaviour.

In the search code, several assignments cast values to the type they already have or to Object. The getValue and getValues results on propVal are cast to Object before going into an Object variable. The result of storeItem.getProperty(key) is cast to StoreProperty. searchInfo.getName() is cast to String. Each of these is an identity cast or an upcast, so dropping it leaves compiled behaviour the same, provided the getters really return those types. I still need to check that getProperty returns StoreProperty and that NameValuePair.getName returns String. If either returns a wider type, that cast is a real downcast and has to stay.

I'm leaving the cast of secondarySearchCriteria.at(index) to NameValuePair alone, because at() probably returns Object and the downcast is needed. The same cleanup is being made across other server files. A test only needs to confirm that the build still passes and that search results, including wildcard matching, do not change.